The profile export handler, the macro data builder and SetColorValue carry dead weight. The export handler computes a file name and a name without extension that nothing reads. The macro builder declares a byte array on one line and assigns it on the next. SetColorValue sets a temporary to zero and then overwrites it. This noise makes the code harder to read and raises unused-variable warnings. The code should be tidied so it says only what it does. Behaviour must stay the same, including the 0–255 to 0–15 brightness mapping and the overwrite-on-export copy.

In btnProfileOut_Click, RecFileName and RecName are set from the SaveFileDialog result through Path.GetFileName and GetFileNameWithoutExtension. After that, only RecPath is used, as the destination of File.Copy from the active profile (ProfilePath plus UsingProfile, overwrite true). The two strings are written and never read, so I can drop the declarations and the assignments. Neither call affects the copy; they only read the path string.

In the macro loop, bytMsg is declared and then assigned from DeviceInfo._findHidBll.Changecode on the next line. I can fold that into one declaration with the initializer. In SetColorValue, num is set to 0 and then overwritten with ColorValue / 16, so returning the expression directly is equivalent. Integer division still truncates, so 255 gives 15, 200 gives 12 and 15 gives 0, as the comment says. I'm keeping the comment. I'm not clamping or validating out-of-range input, because that would change behaviour and goes beyond a cleanup.

The same tidy-up applies in other files: redundant casts, an unused local for a discarded HTTP response, and a stray double semicolon. None of that needs to change this file. There's no new behaviour to test, so the build and the existing behaviour are what matter. A small check on SetColorValue at 0, 15, 16, 200 and 255 would confirm the mapping. A manual export should confirm that the file still lands at the chosen path and replaces any existing file there.